The console host's drag command does not behave like a real finger. It presses the map object, jumps to X Z in a single frame and lets go. Because there is no hold and no travel in between, anything in the game that waits for a long press or follows the finger frame by frame never fires. There is also no way to drag a UI object, such as a card or an icon, and drop it onto a map object. A second gap is that the screen listing gives no map positions, so scripts cannot tell where to aim. Drag should play out as a believable gesture, should accept either X Z or a target object's name, and the listing should show where things on the map are.

Right now the `drag` case runs three `Press` frames. The first presses on the found transform at its own position. The second is still pressed, but with the hit point already at `(X, y, Z)`. The third releases at that point. `hit` is the dragged transform on every frame, and `overUI` is never set. So nothing holds still long enough to count as a long press, the movement is one jump, and only map objects can be dragged. The game's drag handling, which is the whole point of the command, is therefore probably never reached the way a player would reach it.

I'll move the gesture into its own `Drag` helper and keep the command parsing to one line. Two forms are accepted: more than three words means `drag NAME X Z`, and otherwise `drag NAME TARGET`, where the target's transform gives the end point. The helper first decides what is being held. If the object sits under a `Canvas`, it is UI. In that case `overUI` is the object, `hit` stays null while the finger travels, and `hit` becomes the target only on the last moving frame and on the release, when the finger is actually over it. A map object is the `hit` for the whole gesture. For UI, the screen position starts from the object's transform position taken directly, since that is already in screen terms. For map objects it starts from `ScreenPoint`.

Timing comes next. The finger stays down and still for 0.5 seconds, stepping by `PlayerLoop.frameTime`, which should exceed the game's long-press threshold. I still need to check that constant so the hold really triggers it. The finger then moves over 10 frames on a quadratic ease, interpolating both the hit point and the screen position, and lifts at the end. Easing rather than even steps is closer to how a finger speeds up, and 10 frames give the game time to update whatever it shows while dragging. One edge case: a UI object dragged to X Z has no target, so `hit` is null right up to the release. That is consistent, since a drop on empty map hits nothing.

To let scripts aim, the screen listing gains map coordinates. I'll add `(x, z)` to every depth-1 node whose parent has no `Canvas`, meaning the root children on the map, whether they are walking, sailing or flying. The coordinates are formatted with `CultureInfo.InvariantCulture` so the decimal separator does not depend on locale. The header comment for the command list needs to mention the new drag form.

Tests should cover three things. Dragging a map object to X Z should fire the long-press behaviour and leave the object at those coordinates. Dragging a UI object onto a named map object should deliver a hit on that object only at the drop, and not on any earlier frame. The listing should print one-decimal invariant coordinates for map objects and none for canvas children.